The headless test for the storage attributes, EFS protection and EFS key backup commands expects the same refusal message for all three, namely the one for compression. On a system without qualified storage transforms, each command should be checked against the refusal for its own action, so the test reflects what each command really reports.

Today the test builds one refusal string up front from NoStorageTransforms().Unavailable(StorageAction.Compress).Message. It then loops over the three command ids, waiting for a TextBlock with that exact text after each Execute. That only holds if every command reports the compression refusal. The EFS commands, file.efsProtection and file.efsFileBackup, are probably about encryption, so they should be refused for StorageAction.EncryptEfs. If NoStorageTransforms words its refusal per action, a test tied to the Compress text either fails for the EFS commands or hides a mismatch in what they show.

I will pair each command id with its action and compute the expected refusal inside the loop: Compress for storageAttributes, EncryptEfs for both EFS commands. The rest stays as it is: focusing notes.txt, finding the "_OK" button and checking that nothing changes. I will also update the class summary to say each command ends in the refusal for its own action. I still need to confirm that the EFS commands really raise Unavailable(EncryptEfs) and not some other action.